The preview code no longer compiles against the grid and layout types the project now builds with. Two things break it. The main grid's way of returning its additional selection has a different parameter form. The layout kinds are now named after the host they belong to instead of how they arrange views. Previews must build again and behave as before. Actions still need to receive both the main and the additional selection. Each known host type still needs the layout it has today, or previews under explorers and browse layouts will be laid out wrongly.

Before running the action task, the current code collects the selection with MainGrid.GetSelectedIDs, taking the additional IDs through an out variable. The method now expects a ref long[] parameter, so the out form does not compile. Wrapping it in a helper that restores an out signature would only hide the difference. I would rather declare additionalSelectedIds as null first and pass it by ref. One edge case matters: if the grid does not assign the array when there is no additional selection, the action gets null rather than an empty array. I still need to check that every actionTask handles null.

The static layoutTypes dictionary uses SingleViewColumsOnlyLayout, MultiViewLayout and SingleViewRowsOnlyLayout, but LayoutTypeEnum now names its members after the host. I will keep each pairing as it is. ExplorerPlus and ExplorerItem both move from columns-only to ExplorerPlus, matching the ExplorerItem doc comment. BrowseLayoutItem moves from multi-view to BrowseLayoutItem. ExplorerView and Explorer move from rows-only to ExplorerView. RegisterCustomLayoutType takes a LayoutTypeEnum, so any caller elsewhere passing the old member names has to be updated too, and that still needs a look.

Other places need the same kind of fixing: BusinessItem.OpenStyle references must be fully qualified and use Normal, alias and constant definitions have to be supplied, and the date-filter options need adjusting. A test should check that each of the five registered types resolves to the expected layout member. It should also check that an action gets the grid's main and additional IDs unchanged, including the case where there is no additional selection.